The generated access-rights code for the PMU object model is cluttered with explicit casts that add nothing. The method access lookups that build an ESElement from a logical name, a negative method index and a zero still write the zero as `(ushort)0`. Other generated files that change with this one carry the same kind of noise in client-ID comparisons, DLMS model index arithmetic and frame counter references. I want these method lookups to read plainly. Which methods each object exposes, with what access mode and under which index, must stay exactly the same.

Each method lookup here builds an ESElement from a logical-name string, a negative index and a zero written as `(ushort)0`. It passes that to base.GetCOSEMMethodAccessMode along with pLogicalDevice and pClientID. If the result is not ENMethodAccessMode.NoAccess, it adds a method through EGCommsCommon.NewDLMSMethod, using the matching resource constant and the same negative index. There are three groups. "00005E2C0302" has one method at -1. "000060030AFF" has one extra method at -1, looked up separately from its extra attribute. "0080010203FF" has five methods, -1 through -5, with resource suffixes FF down to FB. The existing comments describe these rules, and none of them depend on the cast.

The cast is pure noise. A constant int 0 converts implicitly to ushort, so writing `0` means the same thing to the compiler, provided the constructor call still resolves to the same ESElement overload. That is the one real risk, and it needs a look before I touch anything. If ESElement has more than one three-argument constructor taking a string and an int, a bare 0 could bind to a different one. For example, an overload with an int third parameter would be a better match for an int literal than ushort. An overload with an enum third parameter matters too, because literal 0 converts implicitly to any enum and the call could become ambiguous. If ESElement has a single constructor of that shape, the result is identical and I can drop the cast.

I am not adding an overload or a helper for "method lookup with zero". A wrapper would hide the fact that the attribute lookups, as the comment at the top says, take the name and index directly while the method lookups go through an ESElement. Keeping the call sites literal keeps them easy to compare with the generated ones elsewhere. It is also the least invasive step, since what I want is cleaner source with the same behaviour.

The same cleanup belongs in the sibling files. The client-flag comparisons drop `(byte)` casts on the constants compared with pClientID. The DLMS model factories take `10 * eta + k` and `i * 10 + k` without a `(uint)` wrapper, since eta and i are already uint. The 80-entry array loop tests `i < 80UL` without widening i first. The frame counter references lose their ushort, sbyte and UInt32 casts on literals. Each of those needs the same overload check on its callee. NewFrameCounterReference in particular takes several numeric arguments. If any overload of it differs only by the integer type of one parameter, the bare literals could bind to it instead. In the loop, comparing uint against ulong still widens, so the bound stays at exactly 80 iterations. I am also removing the comment that explained the old ulong cast, since it no longer has anything to refer to.

For edge cases here, the indices stay negative ints and the third argument stays zero. Nothing about the order of checks or the NoAccess test moves. For "0080010203FF", each of the five lookups is still independent, so the method count can still land anywhere from 0 to 5. Only the way the argument is spelled in the source changes.

A test should pin down behaviour rather than source text. For a few combinations of logical device and client ID, it should build each affected object and compare its Methods collection against what the current build returns: count, index, resource and access mode. It should cover "000060030AFF" so that its attribute and method remain independent. It should also cover the full -1 to -5 range on "0080010203FF". If those comparisons match, the compiler resolved the same constructor.